When the summary file is malformed XML, reading the REV value throws and the reader is never closed. The cleanup step can also delete the folder that holds the current XML file. Cleanup should instead skip bad summaries quietly and never remove the working folder.

Right now the method opens an XmlReader on summaryPath and loops over Read() until it finds the REV element, then calls Close(). If the file is truncated or malformed, Read() throws an XmlException. That exception skips Close(), leaving the file handle open, and it propagates out of the method. I'll wrap the loop in try with a finally that closes the reader. I'll catch only XmlException and set folderName to "". The existing empty-REV path then leaves every folder in place and returns "". A broad catch would hide real I/O errors, and a using block wouldn't let me fall back cleanly.

The delete loop only spares revPath. curPath, the directory of XmlFilePath, is already computed but never checked, so the working folder can be deleted. I'll also skip it, comparing case-insensitively because Windows paths may differ in case. Tests should cover a malformed summary returning "" with the file unlocked afterward, and cleanup keeping both revPath and curPath.